In BattleFristHint, the Boss-tile hint logic uses local names that say nothing about what they hold: totalTemp, tempSwitch and temp. Readers have to trace each one back to learn that the first is a per-type count, the second is the center tile's type digit, and the third is the difference between a tile's type and the center's. Please give these locals names that describe their contents, so the highlighting and regeneration logic reads on its own. Behavior must stay exactly the same. This is a readability cleanup only.

The method first counts Boss tiles per type. It reads the first character of child 0's name as a digit from 1 to 3, subtracts one, and increments that slot in an int array. It skips index 4, the center, and if any slot is zero it regenerates the grid. Later it parses the center tile's type into tempSwitch. In the "same" branch it highlights neighbors whose type equals that value. In the other branch it computes temp as a neighbor's type minus the center's and highlights tiles where that difference is 1 or -2, which gives a cyclic "next type" match. None of that is wrong. The names just hide it: "temp" and "tempSwitch" suggest scratch values, not meaningful quantities.

I'll rename totalTemp to typeCounts, tempSwitch to centerType and temp to typeDiff. I'm keeping the nearby `total` local as it is. It doesn't appear in the counting loop, and what it's for probably needs a separate look before I touch it. I considered pulling the repeated `int.Parse(...Substring(0, 1))` into a helper, since the pattern shows up four times. But that grows the change beyond naming, and it would move the parse relative to the childCount guards, which I'd rather not risk in a pure cleanup.

The edge cases are all about not changing evaluation order. In the "same" branch, the childCount check still short-circuits before GetChild(0), so emptied tiles are never parsed. In the other branch, typeDiff keeps its last value when a tile has no children, exactly as temp does now. The existing comment about that has to follow the new name, and the following condition's childCount check still excludes such tiles. The comment on the counting loop already describes the array in terms of types, so it fits the new name as is. Since these are method locals, nothing outside the method references them, and no other file needs to change.

For verification, the behavior to pin down is unchanged. A grid missing one type should still trigger regeneration. With isSame true, only neighbors matching the center's type should be highlighted and have their colliders enabled. With isSame false, only neighbors whose type is one step ahead cyclically should be: 2 after 1, 3 after 2, 1 after 3. Tiles with no children must be skipped without throwing in both branches.